The peripheral library's localized resources have no entries for a CAN peripheral. A CAN peripheral needs a localized type name and description, plus error messages for problems with its RX and TX signals, so the UI and validation can show translated text.

The strongly typed resource accessor class in the NationalInstruments.GalriBex.PeripheralLib.Localization namespace exposes each string as a static property. Each getter calls ResourceManager.GetString with the key name and resourceCulture, as CommonDataLinesText does. Nothing in it covers CAN. So code that wants a CAN type name, a description, or RX/TX signal error text has nothing to reference except hard-coded strings, which would not be localized.

I'm adding four properties in the same pattern: CANDescription, CANRXSignalError, CANTXSignalError and CANTypeName. I place them alphabetically before CommonDataLinesText to match what looks like the class's sorted order. The matching entries still need adding to the .resx file with the same key names. If a key is missing, GetString probably returns null and the UI shows blank text. A test should resolve each of the four properties under the default culture and assert that each returns a non-empty string.